In live view, the camera's mechanical PTZ can only be sent to named presets. Users cannot nudge it in a direction, zoom in or out by steps, or click a spot in the video to centre on it. These are basic controls for aiming a PTZ camera, so they need to be added.

Today the IPtzService interface offers preset listing and GotoPresetAsync, plus whatever sits above them. Nothing lets the live view move the head directly. The VAPIX PTZ client probably already supports direction moves, relative zoom and centre-on-point, so I'll expose those through the service and keep the interface in the app's own terms. MoveAsync takes a PtzDirection, which is why the Telvonex.Vapix.Ptz using is needed. RelativeZoomAsync takes signed steps, where negative means out. CenterOnPointAsync takes coordinates relative to the video's width and height, 0..1. That keeps WPF pixel sizes out of the service, and the implementation can scale them to whatever the client expects.

PtzService must implement all three methods. A commands class for the view will wrap them, log VapixException instead of crashing, and be enabled only when pan/tilt or zoom is supported. Tests should check that a zoom followed by a left step lands at the expected pan. They should also check that centring on the right edge at half height pans by half the field of view and leaves tilt unchanged, and that the commands are disabled without support.